The save-profile class no longer builds against the shared keyed-collection base and the audio bundle panels it uses. It has no parameterless way to be created with its folder name. Its loops over save slots do not get typed slots. Its lookup by slot index and its reads and writes of the four volume settings use member names that no longer fit those APIs. Profiles must again build, list and look up their slots, and carry sound, music, effects and ambient volumes between the profile and the panels unchanged. The damage scale must also be reachable by its expected public name.

Profile in Game.Saves is a collection of SaveSlot entries. FindEntry matches a slot by its display text. Another lookup returns the slot with the latest SavedAt. A folder routine creates the profile folder and then walks the slots. An index lookup calls this.TryGetValue(index, out slot). Two settings routines look up four bundles through AssetManager.Instance.GetBundle. One pushes SoundVolume, MusicVolume, EffectsVolume and AmbientVolume into the panels with SetValue. The other reads them back with GetValue. The viewport quality, keep-aspect and fullscreen calls sit beside them.

The cause is a change in the shared base the collections derive from. TutorialCollection and TaskCollection now pass their kind string to a base constructor. They reach their dictionary through Entries, and item lookup is spelled TryGetItem, as in ItemTable.Default. So Profile needs a parameterless constructor that passes ProfileFolderName to the base, and its index lookup becomes TryGetItem. The hint panels now take levels through SetVolume, as the host startup code shows, so both settings routines follow that with SetVolume and GetVolume. The foreach loops use var, which probably gives a loosely typed element once the base's enumeration changed. Then ReadDisplayText, ReadSavedAt and ReadDescription no longer resolve. Naming SaveSlot in each loop casts every element.

I could add a generic typed enumerator to Profile instead of changing each loop. That would overlap with whatever the base already provides, and it is more surface than three loops need. I could also keep old aliases such as TryGetValue, SetValue and GetValue on the base or the panel. But the other callers are already being moved to the new names, and two spellings for one operation would only drift apart. VariableTable adds thin wrappers over the base, but that keeps its own public API stable for its callers, which Profile does not need.

A small public method is also needed that returns GetDamageScale(). Its name, mak, is unclear, but something probably calls it by that name, so I keep it exactly and make it only delegate. Edge cases: the explicit SaveSlot cast throws if anything else is ever stored in a profile. That is probably fine, since only slots are added, but it is worth a look. The latest-slot search still keeps the first slot when SavedAt values tie, because the comparison stays strictly greater. The index lookup still returns false early when the index is missing. The viewport quality, keep-aspect and fullscreen calls stay as they are. Everything that builds a Profile should be checked against the new constructor.

Tests should cover a new Profile built without arguments and tied to ProfileFolderName. FindEntry should return the matching slot or null. The latest-slot lookup should pick the greatest SavedAt. A missing index should give false without throwing. Pushing the four volumes to the panels and reading them back should return the same values. For each difficulty, the delegating method should return the same value as GetDamageScale.